In the Battle damage loop, the berth for each hit position is looked up twice on one line when clamping the remaining durability. This makes the clamping expression hard to read. It should do a single lookup per position and keep exactly the same result.

Inside the loop over fight.pos1List and targetPos(fight, m), the code computes d as left[pos] minus fight.hurt[pos]. It then sets left[pos] to 0 when d divided by the berth's base durability is below 0.01, and to d otherwise. The base durability is JcEntity.getByKey(jcid).nj times num, and the code calls berthAt(to, pos) twice to get jcid and num. That is repeated work, and it makes the long ternary hard to scan.

I'll look up the berth once into a local XBerth b at the top of the inner loop and use b.jcid and b.num in the ratio. This is purely a readability and lookup-count change. The condition, the 0.01 threshold and the assignment stay identical, and so does the later loop that copies left into durable2. Each pos still gets its own lookup, so nothing stale is reused across positions. I'm assuming berthAt has no side effects; that still needs a look. A test should confirm the durable2 values after a fight are unchanged, including a case where the ratio falls below 0.01 and the value clamps to 0.